The rules tests still reach into the scene from C# to set up much of what they check. They assign component fields by hand, build a spawner on an inactive object so its fields are set before it wakes, and cannot tilt and turn the device together. A player or script writer using the host example cannot do any of this, so these checks do not show that the host can reproduce them. I want these checks driven through the host's commands. I also want the file's scope to be the jobs and the rules they rest on, with engine-level checks moved to the tests that own them.

The ProfessorFollow and ProfAnimation steps of the rules test work by adding a component through the host and then setting its fields through Play.Get from C#. The anim case is the clumsiest. It makes a new "Spawner" GameObject with active set to false, adds the component, sets s1 and s2, and then activates the object, because the component would otherwise wake before its fields were set. The host's "add" command does nothing but call holder.AddComponent(type). No command can give a component the values a scene's inspector would give it, and there is no way to feed the gyroscope.

The underlying need is for the host to accept field values on "add" and to apply them before the component wakes, as a loaded scene would. The host will take name=value pairs after the type and look each name up as a public or non-public instance field. A GameObject field gets an object path and a Component field gets that component on the object at the path. Anything else converts from the number, word or true/false. The values are applied through Engine.Add with an initialiser. An unknown field name throws rather than being silently dropped. With that in place, each of these steps becomes a single command line: "add particles ProfessorFollow target=professor", the ProfAnimation line with animationTarget and currentAnim=Run1, and "add professor/Smoke anim s1=particles s2=particles". The Jump1 check then reads the Animation component off the skeleton rather than a C# reference. I am adding a "gyro x y z" command next to "tilt" so the sensor behaviour can be driven too.

I could have kept setting fields from C# and only documented the trick, but that leaves the host unable to express these cases at all. Setting fields after AddComponent through a separate host command would also reintroduce the Awake-ordering problem. Folding the values into "add" fixes both.

Several tests here check engine rules and not jobs. These are the messaging test, the clone and destroy test, the scaled-time coroutine test and the scene-load test. I am taking them out. The slow-down to 0.4 and the return to 1.8 already follow setPhotonizer in the run tests, where a halfway check of the timeScale at 0.4 is being added. The store camera being reset to y 0 on CallShop belongs with the other menu checks. The fork test in the run tests is moving onto a real gate-block fork in the scenes, so it no longer needs waypoints rewired in C#. Anything else the removed tests covered still needs a look to decide whether another test should keep it. The file's opening comment should name what remains: the mission order, plus the AudioController's stops, the triggers and the magnet.

The new checks should pin the following. After "add CoinPool sensor", a half-second of tilt with the gyro set moves the CoinPool past x 5. Once the tilt is back to 0 0, a further half-second leaves x exactly where it was. A tap at 100 758, made at that point in the test, prints "quit". The clone made by anim should still sit at y 10. ProfessorFollow should still hold particles 10 behind the professor in z, and the skeleton's Animation should be playing Jump1.

Two edge cases matter for the field conversion. A path that finds no object gives null for a GameObject or Component field, and that null is then assigned. Convert.ChangeType must use the invariant culture so that decimal values read the same everywhere. As a side aid, "show" will list the clips an Animation is playing, which makes scripts like these easier to debug.